Singleton access is written inconsistently across the codebase. Some code reaches instances through the base generic, such as MonoSingleton<HtrDebug>.Inst, and some through the derived class, such as HtrDebug.Inst. The verbose form clutters the code and makes searching for uses of a singleton harder. Make every call site use the short form, with no change in behaviour.

HtrDebug derives from MonoSingleton<HtrDebug>, so HtrDebug.Inst already resolves to the inherited static member. Writing MonoSingleton<HtrDebug>.Inst reaches the same instance through a longer spelling. In this class the two places that log the speed, trigger size and score multipliers after changing a car or item read the log flag that way. Other classes do the same for HtrDebug, HtrInventory, HtrEnvironment, HtrGame, Leaderboards and VOHandler. I want one idiom everywhere, so a search for "HtrDebug.Inst" finds every use.

This is purely cosmetic. The static accessor is inherited, so both forms compile to the same lookup and any lazy creation inside Inst still happens. No behaviour should change. Still, I'll check that no derived class declares its own Inst that would hide the base member, because then the short form would bind to something else. I'll sweep every file that uses the generic form. A compile plus a quick play-through with the log, trailer and FTUE toggles is enough; there's no new logic to unit test.